The tester screen tests cover pressing an SKU that does not exist in offline mode. They do not cover the same case when the environment is offline streaming assets. That path should also fail cleanly: loading shows, the main scene is never loaded, and Back returns to the tester.

The test already presses "99999" under the offline environment, checks the failure, clicks backButton and waits on BackAtTester. After that it goes on to corrupt the 10001 XML in an assets copy. The streaming-assets environment, BackendEnv.OFFLINE_STREAMING, is probably resolved through its own lookup. A missing SKU there could take a different route and wrongly load SCENE_DBIX_MAIN. It could also leave the loading screen stuck so that Back cannot get out.

I'll reuse the same test instead of writing a new one. It already has the _tester handle and the helpers it needs: Press, OnScreen, Loaded and the Back flow. I set _tester.Environment to OFFLINE_STREAMING and press "99999". Then I run for a couple of seconds and assert that LoadingScreen is showing and that the main scene is not loaded. After that I click Back and wait for the tester screen. I must set the environment back to OFFLINE afterwards, because the corrupt-XML step that follows relies on offline files.